SequenceParameterBinder only remembers the most recent bound value it creates. When it is bound more than once, or for several contexts, older values are forgotten and stay active, and disconnecting one context deactivates whichever value happens to be last. Disconnecting a context should deactivate exactly the values bound for that context, and none from any other.

Right now the binder holds a single non-serialized m_savedValue. The connect method creates a SequenceParameterBoundValue from the provider, activates it, stores it in that one field and returns it, so every later connect overwrites the earlier reference. DisconnectFromBindManager ignores its context argument: it deactivates whatever is in the field and clears it. Earlier values are left active with no reference left to reach them, and a disconnect for one context can tear down the value that belongs to another.

I'll keep a non-serialized, readonly list of context/value pairs. Each connect adds its pair, and a disconnect deactivates and removes every entry whose key matches the context. A dictionary keyed by context would drop a second binding made for the same context, so a list of pairs fits better. I match keys with Equals, which handles a null context. I iterate over a FindAll copy so that removing from m_savedValues inside the loop is allowed. Tests should cover several of these cases. Two contexts are connected and one is disconnected, and only that context's value gets deactivated. The same context is connected twice, and both of its values get deactivated. Disconnecting an unknown context does nothing.